The generated field-dispatch methods across the JobManagerDataContract classes wrap the switch expression in redundant parentheses, as in `switch ((fieldId % 10))`, and in some places add a pointless `(int)` cast. The aim is a tidier, consistent `switch (fieldId % 10)` everywhere, so the code reads cleanly and analyzer noise goes away. Behaviour must stay exactly the same.

In this file, getFieldValue, setFieldValue, getFieldDef and getFieldAttribute each open with `switch ((fieldId % 10))`. A C# switch already needs one pair of parentheses, so the inner pair does nothing. The other contract classes have the same pattern in getElementInstance and getFieldAttribute, and a couple use `(int)(fieldId % 10)`. That cast is also redundant: fieldId is an int, so the remainder is already an int. Tools flag both forms, and the inconsistency makes the dispatch code harder to scan.

My fix is purely syntactic. I drop the extra parentheses and the cast and leave the case labels and the `fieldId ==` checks alone, even though those checks also carry doubled parentheses. Keeping the scope narrow keeps the review trivial. The bucketing on the last digit stays the same, and so do the comments warning that new ids must sit under their last-digit case. That includes negative ids, since `%` keeps the sign of fieldId either way. The other classes need the same edit for consistency. Existing serialization round-trip tests should keep passing unchanged. New tests aren't really needed beyond confirming that a known id, such as 6220670, still resolves.